If a book's download is paused or deleted right after it starts, before its download link has come back, nothing happens. The download goes ahead anyway and the book ends up on the device. A pause or delete made in that window should hold. The book should stay off the device, and a paused book should offer to continue.

Today, when currentDownloadingBook is null, DownloadBook sets it and asks AccountManager.GetBookLink for the link. The book is only entered into downloadingBooks after the link returns and AssetsManager hands back the cancel action. A pause or a removal in the meantime finds no entry and no callBack to call, so it is lost. Once the link arrives, the download proceeds. My fix is to put a DownloadingStatus with a null callBack into the queue as soon as the download starts. When the link callback runs, it checks for that entry. If the entry is missing (deleted) or isPaused (paused), it finalizes the download as canceled and returns. Otherwise it stores cancelCallback on the same status object instead of creating a new one.

There is a side effect. finalize keeps canceled entries in the queue. If the downloader cancels on its own, for example when space runs short, and no pause has replaced the entry, the download could start again. So in finalize I mark that still-current status as paused. The test deletes one book and pauses another, each in the frame its download starts, and steps two seconds after each. It checks that neither book is downloaded, that the deleted one is out of the queue and the paused one is not downloading, and that the paused book's popup shows BtnContinue.